The quick-pay commission shown to users depends on the phone's language settings. On devices whose locale uses a comma as the decimal separator, the commission value from the server is misread or lost. It should read the same on every device, and a missing or unreadable commission should consistently come back as -1, not 0.

The tariff getter in ManageQuickPayStatus starts lTariffValue at -1 and, when commissionValueBm is present, calls decimal.TryParse with the current culture, passing lTariffValue itself as the out argument. That causes two faults. First, the result depends on the device locale, so a dot-separated value from the server fails or misparses where the comma is the separator. Second, TryParse always writes to its out parameter and sets it to 0 on failure. So the -1 sentinel is overwritten, and a bad value looks like a real zero commission. The existing comment half-admits this, yet still claims -1 covers parse failures.

I plan to parse into a separate local with CultureInfo.InvariantCulture and NumberStyles.Number, and assign it to lTariffValue only when the parse succeeds. The -1 sentinel then holds for both a null or empty field and an unparseable one. I also need to fix the comment to match. Tests should run under a comma-decimal culture such as de-DE. They should cover "12.50" giving 12.50, garbage input giving -1, an empty or null raw object giving -1, and "0" giving 0. NumberStyles.Number allows thousands separators, so "1,5" would parse as 15. I still need to confirm that the server never sends comma decimals, and a test should pin down that behaviour.